The test harness always starts the mod from a clean slate with no settings file, so nothing checks what happens when a user's file holds a mistyped key name for the door-key USE binding. The wanted outcome is that such a value warns and falls back to Return.

Right now the shared `Mod` fixture deletes `MelonPreferences.FilePath` before loading, so every test sees defaults. That hides the path where a hand-edited file holds a bad value. I'd rather not add a second harness or a per-test reload. `Mod` is loaded once and cached in `_mod`, so the simplest option is to seed the file before that single load with `[BluePrinceQoL]` and `DoorKeySpeed_UseKey = "Nope"`. Because Return is the fallback, the existing door-speed tests that press Return should still pass. I also create the directory first, since deleting never needed it but writing does.

The new test in `DoorKeySpeedTests` should check two things. First, the preference still reads "Nope", because we don't rewrite the user's file. Second, `Mod.StartLog` contains the DoorKeySpeed warning naming 'Nope' and Return. The startup log is captured through `MelonLogger.Written`.